Test method names in the user type test class carry odd prefixes such as J18_, J19_ and J20_. These look like leftover ordering or tracking codes that mean nothing to readers and clutter test output. The tests should be named only for the behaviour they check, in line with plain descriptive naming.

The test class built on DataFixture has three Fact methods, J18_UserTypesSortSaveAndDelete, J19_GroupsAndFieldsOfAUserType and J20_ResolveGroupsGivesDefaultGroupsTheirFieldsOnEveryCall. What the prefixes mean is unclear. xUnit does not run tests in name order by default, so the prefixes probably do not control sequencing. Each test also makes its own data with Tag() and a fresh Guid, so none of them depends on another running first. That means dropping the prefixes should not change behaviour. I only rename the methods and leave their bodies alone.

I could rename them to something longer, but the part after the prefix already describes the behaviour well, so I keep it as is. Other test files may use the same prefix scheme, but I leave those alone and only rename the methods in this class. I also need to check whether any test filter, traits or CI script matches on the old names and update it. The tests themselves stay unchanged. They should simply still be discovered and still pass under the new names.